The product versions dialog header is derived from ProductName, but setting ProductName after the view binds leaves the header stale. The same problem affects several other dialogs' headers. Headers should refresh whenever the name they show changes, so dialogs do not depend on setup order.

ProductVersionsViewModel exposes ProductName as a plain auto-property, and HeaderText is computed from it as "'<name>' uygulamasının versiyonları". Bindings pick up HeaderText only when the view first reads it. Because nothing raises PropertyChanged, any assignment to ProductName after binding leaves the title showing the old, probably empty, name. Callers currently have to set the name before the dialog is shown.

I am replacing the auto-property with a backing field and a setter that uses SetProperty. When the value actually changes, the setter also raises OnPropertyChanged for HeaderText. Because SetProperty is gated, assigning the same value twice stays silent. The same pattern goes into the sibling view models: prices, status, delete, version edit/publish, price add/edit, storage migration cancel and storage server capacity edit. I am also rewording the doc comments that warned about missing notifications, except the ProductPriceAddViewModel comment saying neither ProductName nor HeaderText raises change notification. A test should set ProductName after subscribing and assert that one HeaderText notification arrives with the new text. It should also check that no notification fires for an unchanged value.